Cycling through projectile prefabs in the shooting demo goes wrong at the ends of the list. Stepping down skips the first prefab, and wrapping can land on an index one past the end of Prefabs, which throws or selects nothing. Stepping up wraps to the second prefab instead of the first. Every stepping path should visit all prefabs and wrap cleanly in both directions.

The wrapping helpers on DemoShooting mix up their bounds. Several upper-bound checks compare PrefabIndex against Prefabs.Length - 0. That lets PrefabIndex equal Prefabs.Length, an out-of-range value for an array. Lower-bound checks test PrefabIndex < 1, which treats index 0 as underflow and jumps past the first prefab to the end. In the first helper the underflow branch even sets PrefabIndex to Prefabs.Length - 0. StepPrefabIndexUp resets to 1 on overflow and never lands on slot 0.

The consistent rule is that the valid range is 0 to Prefabs.Length - 1 inclusive. An index above the range wraps to 0, and one below 0 wraps to Prefabs.Length - 1. I'm applying that same rule to each copy, including StepPrefabIndexDown and StepPrefabIndexWrapped. I keep the early return after the overflow wrap, as the existing comment says, so the lower check never runs on the reset value. Tests should cover these cases with a small array: step up from the last index and get 0, step down from 0 and get the last index, and confirm index 0 is reachable. An empty Prefabs array would still yield -1, and that probably needs a separate look.